The field that holds a statement's child table list has the one-letter name `i`. Other unclear names sit near it too, such as `a` for the trailing line part of a record id and the table-kind lookup members. This makes the write and query paths hard to follow. Readable names are wanted, with behaviour left unchanged.

In this file the field `i` gets the result of `builder.ChildTableList()` while the input is being prepared. Later, for List, Transaction, KnownList and KnownTransaction objects, the code checks `this.i.h() >= 1` to decide whether to call `WriteRecordsWithChildTables`. The name says nothing about what the field holds. The same field is used on the query side, where `i.h() < 1` selects `WriteRecords`. That suggests it is declared on a shared base class, so renaming only the local use is not possible. I rename it to `childTableList` at the declaration and at every use. The query code also gets `idLinePart` in place of `a`. The table-kind interface and its methods (`WjB`, `aI`, `aY`) get descriptive names, and every implementer, such as `ScriptProvider`, has to follow.

This is a pure rename, so the comparisons and branches must stay exactly as they are. I still need to search the whole project for any remaining `.i` or `IB()` references, including reflection or string lookups, and for other providers that implement the interface. A test should confirm that writes with and without child tables, and queries with compound ids, behave as before.